Opening a battle from the mission launch screen can fail when the confirm button or its label is not active yet. The enemy list then never loads. The battle launch should set up the same way whether or not the button is shown. Automated battle runs depend on this.

In `LoadEnemyData` the first real step sets the confirm button's label to the localized "missionlaunch_button_battle" text through `confirmButton.GetComponentInChildren<TextMeshProUGUI>()`. Without the include-inactive argument, Unity skips inactive objects. If the button or its label object is disabled when the coroutine starts, the call returns null and setting `.text` throws. That ends the coroutine before the title is set and before the archetype pool and enemies are built. The screen probably stays half set up, which breaks scripted battle flows like the new autoplay test helper.

I could activate the button before this point, or keep a serialized reference to the label. Passing `true` is the smallest fix and leaves the surrounding code alone. One edge case still needs a look. If the button has more than one TextMeshProUGUI, an inactive one earlier in the hierarchy could now be picked instead of the visible label. A test should start the battle launch with the confirm button inactive. It should then check that the coroutine completes, that the label and title carry the battle strings, and that the enemy data loads.